The XMP metadata helper in the FacturX merge code builds with nullable-reference warnings and analyzer noise. An out parameter that can be null is declared as non-nullable. A local that holds the full XMP text is named `declaration`, which is misleading. There is a redundant null-conditional, and an out value is captured but never used. The helper should build cleanly and read clearly, with no change in behaviour, as part of a wider cleanup across the solution.

The call to `ReadOrCreateXmp` receives `existingMetadata` as a plain `PdfDictionary`, yet `WriteBackXmp` already takes a `PdfDictionary?` and branches on `existingMetadata != null`. So the value really is nullable, and the declaration should say so. In `WriteBackXmp`, the local `declaration` holds the whole serialized document, with the declaration prepended when there is one, so I rename it `xmpText`. The `?.` on `xmpDoc.Declaration` sits in the branch where it is already known to be non-null. String concatenation of an `XDeclaration` calls its `ToString()`, so dropping both the `?.` and the explicit `ToString()` produces the same text.

In the part-reading method, `metaDictionary` is declared and filled by `GetXmp` but never read. I discard it with `out _` and rename `xMP` to `xmp` to match the other locals. The method still walks the same rdf RDF, Description and pdfaId part chain.

Other files get the same treatment: redundant `(DateTime?)` casts, a temporary path local, unpacked error fields and fully qualified validator type names all go. None of this should alter output, so the main risk is a typo. Existing tests for XMP write-back should keep passing. A test worth pinning down is that metadata written for a document with an existing XMP stream, and for one without, produces identical bytes before and after the cleanup, declaration included. The PDF/A part read back should also stay the same.